The end-to-end tests are flaky. After an order is checked out, the test reads the newest day of finished orders straight away and expects to find the order there. When the record has not arrived yet, or is filed under a different day, the test fails. The item-update test fires a fee change, then a note change, then a scale change, and checks all three results together at the end. Both tests should wait for the state they rely on, so that they pass reliably.

In the checkout test, once the table's order clears, the code takes FinishedOrder.AllDays.Last(), asserts that Count(day) is at least 1, and calls Single on Get(day, 100, 0) to find the order's ID. This assumes two things: that the finished order is already recorded, and that it sits under the last day. Neither is certain, and Single throws instead of retrying. I will poll instead. I'll wrap the lookup in SpinWait.SpinUntil for up to 30000 ms and scan every day in AllDays with SingleOrDefault, keeping the match in a local variable. The price check and Reprint then run against that variable. Scanning every day also covers the case where the order lands under a day other than the last one.

In the update test, UpdateFeeASync, UpdateNoteASync and UpdateScale run one after another, and a single combined wait follows them. If the note update reaches the server before the fee update has taken effect locally, the two requests may interfere. A combined wait also can't tell me which step failed. I'll wait after each step: for tea.ExtraFee's fixed value to be 1, then for NoteText to be "Very Hot", then for rice.Scale to be 0.5.

In the shared fixture, the Order helper gets the same retry treatment: a refused request logs staff out of the terminal, so login and AddItems retry together. Dispose stops the terminals before closing the central process. The tests should establish that each asserted state really arrives within its timeout.